Clicking the search row's Recent button (or Favorites) shows the list, but the procedure buttons' context menu item then reads "Recently Accessed PASS Searches" instead of the add-to-favourites caption it carries everywhere else. The item adds the procedure to the favourites, so a wrong caption misleads users about what it does.

Today OnSearchRecentClick and OnSearchFavoritesClick call HandleNodeSelection with node 31 or 32 and clear the tree selection. Then each sets ExportMenu.Text to "Recently Accessed PASS Searches". That last assignment runs after the list fill, so it overwrites whatever caption FillListBoxfromNode gave the context item. According to the test comment, that caption is the add caption in every node except Favorites. For Recent, the item still adds to the favourites, so the hard-coded text is simply wrong. The fix is to drop the assignment in both handlers and let the fill own the caption. For node 32, that leaves whatever caption FillListBoxfromNode sets for the Favorites node. I should confirm that case still reads correctly.

A test should seed IndexD with a couple of entries and name a region record so the Recent list has a procedure. It then clicks CatRecent and asserts that ExportMenu.Text equals the resource string 143187. It must restore IndexD and the record name afterwards.